The animation stepping routine `Anim_Update` in `GamePlay` is hard to read. Nearly every access to an object's animation slot carries an `(int)` cast on the slot constant, and often another on the stored value being used as an index. Those casts add noise without changing anything, so the control-code handling (stop, forever, repeat, re_anim, pause, go_back, skip_back, sound, flag set/clear) is hard to follow and review. I want the routine tidied so each line reads plainly, while animation playback, the control codes, sound triggers and flag handling behave exactly as they do now.

`Anim_Update` reads the current sequence id from the object's `OBJ_ANIM1_SEQ` slot and returns if it is zero. When the `OBJ_ANIM1_DUR` countdown reaches zero, it fetches the next entry of `animseq[seq]` at `OBJ_ANIM1_INDEX` and advances the index. A negative entry is a control code: -1 clears the sequence, -2 parks on the current step with duration 99, -3 rewinds and recurses, -4 switches to a new sequence and clears flags, -5 and -6 step the frame forward or back and set a duration, -7 jumps the index back by an operand plus 2, -9 plays a sound, and -10 and -11 OR or clear flag bits. A non-negative entry is a graphic id followed by four operands: frame, x offset, y offset and duration.

The behaviour is fine. The problem is that every `obj[index][...]` access wraps the slot constant in `(int)`, and every place that indexes `animseq[seq]` with the stored index wraps that value in `(int)` too. The slot constants are probably plain integer constants on `GoGoRescue`. The element type of `obj` is probably `short`, which the explicit `(short)` casts on `num` and on the -7 subtraction suggest. If both hold, every one of these `(int)` casts is a no-op: C# converts `short` to `int` implicitly when it is used as an array index or assigned to an `int` local such as `i`. Before touching anything I need to confirm the constants are not enum members, because an enum used as an array index would then need its cast.

I will only drop the redundant widening casts and leave every narrowing cast alone. `(short) num` and the `(short)(... + 2)` on the -7 path stay, because converting `int` to `short` must be explicit. I won't pull the repeated `obj[index]` into a local or rewrite the switch, even though the code suggests it. This pass should be provably neutral, and a structural rewrite would make that harder to check.

A few spots need a closer look. Several lines combine a read and a post-increment inside an index, such as `animseq[seq][obj[index][OBJ_ANIM1_INDEX]++]`. Without the cast, the increment still applies to the stored slot and the old value is still used as the index, so evaluation order does not change. The compound `|=` and `&= ~` on the flags slot already rely on the compound assignment's implicit narrowing, and that is unaffected. The argument passed to `GoGoRescue.PlaySFX` keeps its type, so overload resolution is the same. `int i = obj[index][OBJ_ANIM1_INDEX]` still widens implicitly. The recursive calls on the -3, -4, -7, -9, -10 and -11 paths are untouched.

Nothing outside this routine needs to change, since no signatures or data layouts move. If the same cast pattern appears for other animation channels elsewhere in `GamePlay`, it could get the same cleanup later. I will keep this pass to `Anim_Update`.

For verification, the first check is a clean build, which proves the constants and element types allow implicit conversion. Beyond that, a test should run `Anim_Update` over hand-built sequences that exercise each control code. It should assert the resulting `OBJ_ANIM1_SEQ`, `INDEX`, `DUR`, `FRAME`, `GFX`, `XOFF`, `YOFF` and `FLAGS` values step by step, especially the -7 back-jump arithmetic and the post-increment operand reads, and they should match what the routine produces today.